The sound velocity model still refers to length and pressure units by older spellings, while the shared units library now has a single canonical name for the metre and for the decibar. The model should use those canonical names so the acoustics code builds cleanly and stays consistent.

The SoundVelocity constructor sets its default Depth with LengthUnit.Metres. The factory that builds a SoundVelocity from velocity, pressure and latitude wraps the pressure as PressureUnit.Decibars before calling PressureToDepthUnesco. In the units library, Metre is the real member, and Metres, Meters and Meter are now aliases that share its value. So the length reference would still compile and behave the same, but it reads as a second unit. The pressure side is the real problem. Related code is switching from PressureUnit.Dbar to PressureUnit.DBAR, so Decibars probably no longer resolves, and that needs a check.

I am moving both references to the canonical members, Metre and DBAR, and not leaning on the aliases. The aliases exist for callers written against the old names, and code inside the project should name the canonical member, as the view model and pressure sensor code are also doing. An alias has the same numeric value, but an enum's ToString can return any of the names that share a value, so any code that logs or serialises the unit by name should name the canonical member. The numbers do not change: the default depth stays zero and the density and velocity defaults stay as they are. A test should check that the default depth is 0 metres, and that a known pressure in decibars at a fixed latitude gives the expected UNESCO depth, so a wrong pressure unit would show up.